When a form uses the dataform technology, its opening form tag is malformed. The name attribute never closes where it should, so it swallows the class setting, and a stray quote sits before the action. The rendered form should carry a proper name, the action-on-element-container class, and the action.

In the TechnologyDataform branch of the technologytype select, the tag is built by concatenating string pieces. After ObjectName the name value continues with a space and class=' with no closing quote. The quote that should close name only shows up in the piece after the class text, just before action. The result is that the name attribute holds the object name plus the class text, and the class never reaches the element. Browsers then guess how to parse the rest. The fix is to move the quote so name closes right after ObjectName, class stands as its own attribute, and the extra quote before action goes away. The Email branch already closes name correctly and is a good pattern to follow.

I'm keeping this to the quoting. I'm not restructuring the concatenation or adding escaping, since the Email branch only escapes the action, not ObjectName. A test should render a dataform form and check three things. The name attribute equals ObjectName exactly. The class is action-on-element-container. The action attribute parses cleanly.